This file has stopped building against the reworked Quaberia API. The notes collection on a Quaberia object is no longer typed as notes, so the loop that puts the contact link back on each note does not compile. Callers also now map contact-link users by link name with named `required` and `readActValue` arguments. Both need to work again so that note-to-contact relationships are not broken on save.

Today the save path walks `quaberiaType.Notes` and treats every element as a `Note`, setting `Contacts` and adding the owning contact when the list is empty. With the collection's element type now more general, that access fails. I'll filter with `OfType<Note>()` and add `System.Linq`. Anything in the collection that is not a `Note` is skipped rather than cast, which seems right because only notes carry the contact link. A test should save an object with a note that has no contacts and check that the contact link is put back.

For the user mapping, callers elsewhere now use `readActValue` in place of `updateValue` and pass a link name. I'll add a `MapQuaberiaContactLinkToActUser` overload that takes `quaberiaLinkName`, `required` and `readActValue`, both defaulting to false, and forwards to the existing method. The forward passes only the link name and `readActValue`. I still need to check what the existing method's last bool means, and whether `required` should reach it rather than being accepted and dropped. A test should cover the write direction, the read direction, and a call that sets `required`.